The App Store adapter cannot be used the way its sibling store adapters are. Its behaviour (connecting, fetching the five gold product prices, buying an item, reporting success or failure) uses state such as the pending item, the last sold item, the callbacks and the price list, but none of that state is declared for the class. The class also doesn't present the shared premium-store contract, so the game can't hold it as just another store. The adapter should build, be creatable with no arguments, be serializable like the others, and be usable through that common contract.

Right now this part of Prime31StoreKit carries all the behaviour. Connect stores the login callbacks, lazily creates a GameObject with StoreKitManager and StoreKitEventListener, hooks the product-list, purchase-failed and purchase-successful events, and requests product data for the five META_GOLD ids. onProductListReceived fills _priceArray with prices and fires the login callback. ShowItem returns early if _pendingItem is already set, otherwise records it and starts a purchase. The success and failure handlers move or clear _pendingItem and fire the stored callbacks. Yet _gameCenterManager, _gameCenterEventListener, _pendingItem, _lastSoldItem, _priceArray, _receivedRequest and the four Callback fields are never declared, and the class declares no base interface, so it can't be handed to code that expects IPremiumAPIController.

I want this file to be the declaration half of the partial class. It gets the fields with the types those methods need: StoreKitManager, StoreKitEventListener, MetaExternalPremiumItem for the pending and last-sold items, Callback for the login and purchase hooks, a bool for _receivedRequest, and UnityScript.Lang.Array for the prices. It also gets the IPremiumAPIController declaration, [System.Serializable], and an empty public constructor. The method bodies then need to live in exactly one other part of the partial class. Keeping them here as well as there would give duplicate member errors, so I'm dropping them from this file. I still need to check that the other part holds all of them (Connect, the three handlers, ShowItem, IsLastItemPurchased and both callback setters) and that together they cover every member the interface asks for.

The simpler option is to paste the field declarations above the existing methods and add the interface there. That only works if no other partial file already defines or will define these methods. Splitting state from behaviour across the partial parts avoids a clash and probably matches how the sibling adapters are organised. The class is marked serializable, so Unity may try to serialize the StoreKitManager reference and the UnityScript array; I'll keep their default null values and rely on Connect to create the manager and onProductListReceived to create the array on first use.

A test should confirm the class compiles and can be created through the parameterless constructor and assigned to IPremiumAPIController. It should also check the flow. Connect followed by a product list fires the success callback and fills the prices. A second ShowItem while one is pending is ignored. A failure clears the pending item and fires the error callback. After a success, IsLastItemPurchased reports the bought item.